The login and startup code is hard to read because many of the members it calls have meaningless short names. The role check, the set of enabled segments, the response handlers for settings, products, rules, clients, orders and trades, the order and trade batch processors and the scrip cache loader all have names that say nothing about what they do. Anyone changing which requests or subscriptions run at login has to look up each name first. These members should have names that say what they are, wherever they are used. Login behaviour must not change at all.

PerformLogin, BuildStartupRequests, GetSubscriptions and GetDataForEnables decide what happens after login. PerformLogin loads scrips through ScripsStore.xyv and asks for role info with the handler rnb. BuildStartupRequests fills pendingRequests with keyed lambdas. Most lambdas send a request with a handler such as rnq, rmm, rmf, rmg, rmk, rmi or rmj. The two recovery requests also pass rlw.SetReqNumber and rly.SetReqNumber. Almost every branch depends on UFT_Helper.acmb(...) or on NorenStores.userData.ahgq.Contains(...). Nothing in these names tells a reader what is being checked or which reply is being handled.

This is a naming problem, not a logic bug. The fix is to give each member a name that matches its job, at its definition and at every call site. I rename acmb to IsRoleEnabled and ahgq to EnabledSegSet. I rename xyv to LoadScripCache and rnb to OnGetRoleData. rnq becomes OnUpdateSettings and rmm becomes OnUsrGetAssignedProducts. rmf becomes OnUpdateMsgReceived and rmg becomes OnUpdateRuleMsgReceived. rmk becomes OnGetClientsIdList, rmi becomes OnOrdGetAllUserOrders and rmj becomes OnOrdGetAllUserTrades. The handler already has safOrdBatchProcessor and safTrdBatchProcessor, built in InitProBatch. The recovery lambdas should use those fields directly instead of rlw and rly, provided those two really are the same objects. I need to confirm that before swapping them.

I could wrap the old members in new methods and keep both names. That leaves two names for one thing and invites drift. A plain rename is cleaner. I also keep the scope limited. Members like rnr, rml, rme, rmp, ajcn, ajdb, ahjm, rfy and rfj stay as they are for now. Renaming everything at once would make the change harder to check.

The renames are only safe if everything else stays identical. Every pendingRequests key built from n.cor(...) stays the same. That includes the key built from the user's privilege, UFTConstants.abfp. The comment says ProgressDisplay compares against that same value. Every role and segment constant passed to the checks stays the same.

I must also keep the two kinds of check separate. Some branches use IsRoleEnabled and others use EnabledSegSet.Contains. In GetDataForEnables, n.cor(-184456887) goes through the role check, while in BuildStartupRequests it goes through the segment set. I won't merge or swap these. Whether they are equivalent is a separate question that still needs a look.

Other files use these members too and have to move in step. These include EntityStore, the basket-line reassignment view model and the login-reply handler. In those places message-box helpers become ShowMessageBox, and the user-list accessor becomes get_LoginUserList. The login-reply comment should point at the progress step's real name, loginHelper.ProgressDisplay. The order and trade stores are now referenced as NorenStores.orderStore and NorenStores.tradeStore in InitProBatch. I still need to check the rest of the project for leftover references to the old names. A successful build will catch most of them.

Testing should show that nothing changed. For a set of role and segment combinations, the login sequence should send the same requests, with the same pendingRequests keys and the same handlers, as before. It should also add the same subscriptions. The order and trade recovery replies should still reach the batch processors, with the request number set as before.